Several property editors can crash or misbehave. A list editor crashes when it gets an empty value. The integer editor crashes when a user types a lone minus sign or a decimal point while entering a number. The image picker editor stays subscribed to activity results after a cancelled pick, so a later pick can reach an editor whose controls have already been released. All three should be fixed without changing normal behaviour.

I count three faults. In the spinner's value setter, the `index = (int)val` assignment is already guarded by the null check, but `spinner?.SetSelection((int)val)` sits outside it and unboxes null, which throws. I'll move the selection inside the guard so a null value leaves the spinner alone. In `EditText_TextChanged`, `convertStringToType(typeof(int), ...)` is cast straight to int, and intermediate text such as "-" or "." probably throws there. I'll use `int.TryParse` and only assign `vPConditionDetails.Value` when the text parses. Empty text still maps to "0". I keep the `OnValueChange` call unconditional so listeners still see the details object on every keystroke, carrying the last valid value.

In `Act_OnActResult`, the handler detaches from `DashoActivity.act.OnActResult` only on a successful pick with data. I'll detach it whenever `requestCode == pickImageId`, before checking the result, so cancels and empty data also unsubscribe. Other request codes keep the handler attached, because those results belong to someone else. Whatever attaches the handler may need a look to confirm it subscribes once per pick. Tests should cover three cases: a null value on the spinner editor doesn't throw, typing "-" then "-5" ends at -5, and a cancelled pick leaves no subscription.